The product library lacks initials for three products: licensing, MiBackup and planning. Nor can callers ask for a product's public data folder name, or ask whether a country string means Spain. The WPF layers now being built need all of these to resolve data paths and to tell internal tools apart from commercial products.

Today `LibProduct` holds private initials constants such as `InitialsSoporteInterno`, each exposed through a static getter like `GetInitialsSoporteInterno`. There is nothing for licensing, MiBackup or planning. The new code in `LibDefGen` checks for internal systems and builds data folders, so it needs `GetInitialsLicenciamiento`, `GetInitialsPlanning` and a folder-name lookup. I'll follow the existing pattern: one private const per product ("LIC", "MBK", "PLN") plus a matching getter. That keeps callers consistent and avoids exposing the fields directly.

For the public folder name I'll simply return `GetProgramName` for the given initials. Wrapping it in its own method leaves room to change the folder name later without touching `DataPath` and `DataPathUser`. `IsEspanaProduct` compares the country against "ESPAÑA", "ESPANA" and "ES" through `LibString.S1IsEqualToS2`. I'm assuming that comparison ignores case, which needs a check. Whether `InitialsToOrdinal` should learn the new initials needs a look too, because `IsProductDNA` treats a negative ordinal as a new-generation product. Tests should cover the getter values, all three Spain spellings, and a folder name that equals the program name.